The cloud open and upload progress callbacks in the CommonControls helper no longer compile. The transfer layer can now report the total byte count as unknown, so total is no longer always a number. The overlay should keep showing a one-decimal percentage label while files move to and from the cloud, including when the size is not known.

The three progress lambdas passed to CloudAgent.Cache.OpenFromCloud, to SendFileToCloud, and to the earlier download path hand current and total straight to MMath.CalculatePercentToDouble. They then write the result, formatted "0.0" followed by "%", into overlay.OverlayLabel.Text. The callback's total now probably comes through as a nullable value. A nullable cannot be passed where the percent helper expects a plain number, so each call site has to decide what an unknown total means.

I'm coalescing total to 0 at each of the three call sites. That keeps MMath untouched and avoids adding a nullable overload that other callers don't need. The catch is that I still need to check what CalculatePercentToDouble returns when total is 0, because it could divide by zero and produce NaN or infinity. The label should show something sensible there, ideally 0.0%. Other users of these callback signatures probably need the same update. A test should pin down the label text for a known total, such as 512 of 1024 giving "50.0%", and for a null total.